When SKUs are synced through BaseInfoService/SyncData as SkuEditDTO records, the PACK_ID field carries the pack's code, not its internal id. The sync looks the pack up by id, so a SKU whose pack is named by code does not resolve to the right pack. SKUs synced this way should be saved with the id of the pack the code points to, in both the sku row and the sku_pack row. Each record should report IS_OK = "Y", and this should still hold when several SKUs in one batch share the same pack.

In the SKU branch of the sync service, the code gathers the pack references from all incoming SkuEditDTOs into allPackIds and removes duplicates. It then loads packList with a query that matches those values against the pack's PACK_ID column. Upstream systems fill SkuEditDTO.PACK_ID with the pack's code, so the query either finds nothing or finds the wrong pack whenever code and id differ. The simplest fix is to match the collected values against PACK_CODE when loading packList. The alternative is to make callers send real ids, but that would change the sync contract, so I am not doing that.

The later code that picks a pack from packList for each SKU and writes PACK_ID to sku and sku_pack probably compares against the DTO value too. If so, it needs to compare on PACK_CODE and write the found pack's PACK_ID instead of the code. I still need to read that part of the service before I am sure the stored value is the id. A code that matches no pack should still fail the record the way an unknown id did before. I should also check whether pack codes are unique per warehouse, because a lookup by code could return more than one pack.

The test creates a pack whose id and code differ, and that difference is the whole point. It syncs two SKUs that both name the pack by its code, using the owner's own lot template. It asserts that every result reports IS_OK "Y" and shows ERROR_MSG when one fails. It then checks that both sku rows and both sku_pack rows hold the pack's id. Using two SKUs covers the de-duplicated lookup and makes sure the pack found once is applied to every SKU in the batch. The test needs System.Linq to build the list of objects and to order the expected rows.